The level tests fake the grid themselves. Each test places box colliders on layer 11 around the camera's look-at point, writes missing Matrix cells or positions the defence formation's cells by hand, and then simulates the pointer with its own helpers. The host should give each level scene its real grid cells and drive the pointer on a level. Tests should tap and drag cells the same way a player or a scripted session would, so that tests and host agree on what a level's grid looks like.

Right now SignedInTests has two helpers for this. Grid clears the camera's target, puts a range of matrix cells in rows of 5 in front of the camera, sets them to layer 11 and adds a BoxCollider to each. Pointer sets the mouse to a cell's screen point, holds button 0, moves to the other point, releases, and pumps a frame between each step. Each test then patches the scene in its own way. The formation tests call Grid over 25 cells. The copy battle sets matrixSize and grids cells 25–29 after a first tap. The league test creates a Matrix_05 object itself. The defence test writes 66 positions from m_MapCell. The cause is that the host gives no level scene but the formation scenes its cells, so every test builds a different approximation of the grid.

I'd rather not keep growing these helpers with more per-level cases. Instead the host, which already gives scenes their content such as the formation kind, should set up each level's grid cells before the level's first Start. It should also own the pointer, so the host's drag command and the tests use the same code. Once the host provides the cells and exposes HostMain.Drag taking two GameObjects, Grid and Pointer have no callers and can go. That includes the tap on the level object itself, which is "on no cell", and the drag from one cell to another.

The tests should pin down the following. Tapping a cell selects it (getSelectMatrix). Dragging from cell 7 to 8 moves the selection. Tapping cell 27 in the copy battle drops a soldier, taking the count from x10 to x9. The defence scene still starts with the host's cells. I still need to check that the camera's target and the cell positions the host chooses give screen points that the raycast actually hits.